Several native helper methods on Module1 have short, opaque names such as cof, coh, edv, eec, cny, cnz, coa and col. Their names give no hint that they read a draw object's material slots, fetch a node's name or child, toggle a draw object's enable/disable counter, or save materials. That makes the interop layer hard to read and review. These helpers should be renamed descriptively after the type and operation they stand for, with behaviour left unchanged and every caller updated.

In this file, the node helpers edv and eec return a node's name from the string at offset 12 and a child taken from the child array bounded by the pointers at +40 and +44. coh returns the material slot at an index, or null once the index reaches the count that cof returns. Material-slot teardown and NodeUpdate call these short names. Nothing wrong happens at runtime. The cost is readability. A comment already says "DrawObject::GetMaterialSlot", which suggests the natural scheme is Type_Operation, matching existing names like MaterialSlot_GetDefaultMaterial and Node_Destroy. The other option is the NodeGetX style also in use, such as NodeGetChildCount, but then names like DrawObject_SaveMaterials would sit beside two conventions. I'll go with the underscore form: Node_GetName, Node_GetChild, DrawObject_GetMaterialSlot, DrawObject_GetMaterialSlotCount, and for the others DrawObject_Enable, DrawObject_Disable, DrawObject_GetDisableCount and DrawObject_SaveMaterials.

Bodies stay exactly as they are. The offsets, the bounds check in the slot getter and the counter arithmetic all keep their behaviour. Because Module1 is a partial class spread across files, every call site has to move at the same time or the build fails. That covers the C# wrappers (the Node struct's GetChilds, NativeMethods.Graphics_Node_GetName, the DrawObject wrapper class), the XML writer, the root-node-name code and ObjectMeshGetName. I'll search the whole project for each old name. No new test logic is needed. A successful build, plus the existing behaviour of material-slot enumeration and node traversal, confirms nothing changed.